The path to the bundled Sunrise song is rebuilt in several test classes, and the code that copies that mp3 into the phone's music folder is repeated in many tests. The path should be defined once, and copying songs onto the phone should be a single, consistent step. That way a move or rename of the bundled song only needs one edit.

In this OnlineTest helper, the method that fills a server folder for a given id builds a local `bundled` path from AppContext.BaseDirectory plus "Resources/Music/Sunrise/Sunrise". It then copies the .mp3 and _Track.xml from that path. OfflineListTests and EditorTests each keep their own static bundledMp3, and PublishTests and UserDataTests build the same path inline. Every test that needs songs on the phone creates data + "/Music" and copies the mp3 itself. I am moving one protected static bundledSong, a path without any file ending, into PlayerTest so that OnlineTest inherits it. Because it has no ending, callers can add ".mp3" or "_Track.xml" as they need.

Here I only swap the local variable for the inherited field. The copy targets and the generated _Info.xml text stay the same. Tests that put songs on the phone can use a new PutOnPhone(params names) in PlayerTest instead. It has to create subdirectories for names such as "sub/Alpha", which I handle by calling Directory.CreateDirectory on the path's directory name. The PublishTests check that the uploaded mp3's bytes match the bundled mp3 should now read from bundledSong + ".mp3", so that it still compares against the same source file.